Saving or loading the invoice grid layout can crash the application. If the layout service call fails, or if restoring the stored layout throws, the exception escapes an async handler and nothing catches it. The user should see a readable error message and be able to keep working with the designer layout. The grid-properties dialog opened from the ribbon should also be released once it closes, so repeated use does not leave undisposed forms behind.

Right now `btnSaveLayout_ItemClick` is `async void`. It awaits `SaveLayout()` and then shows the success message. If the save throws, the success message is skipped, which is correct. But the exception then goes out through an `async void` method, and that probably brings the app down. `LoadLayout` has the same exposure. It awaits `GetReportLayoutAsync(REPORT_NAME, 0)` and passes `ReportStream` to `RestoreLayoutFromStream`, and neither step has any guard.

I'll put a try/catch around each of these bodies and show `ex.Message` in an error MessageBox with the title "خطا". The success message stays inside the try, so the user still sees it only after a clean save. A null result still leaves the designer layout in place. I'm doing the catch at these UI edges and not inside `SaveLayout` itself. That keeps `SaveLayout` free to throw, so any other caller can still choose how to handle a failure.

The sibling invoice forms have similar save/load layout handlers, so they get the same treatment for consistency. The same goes for the `using` declarations on modal dialogs and `Ping` instances there. Here that means `FrmGridControlProperties` becomes a `using` local, so it is disposed after `ShowDialog` returns. For testing, I'd stub the layout service to throw and check that the error box appears with no crash. I'd also check that the success message never shows on a failed save, and that a null layout leaves the grid unchanged.